On Mono, opening an existing document type in the edit window shows the wrong operation. The first one in the list appears instead of the saved one, and the action and the autogenerate and orders ticks follow that wrong operation. The window should open showing the saved operation, action and ticks, so that a user who saves without looking does not overwrite the record.

The edit window already sets cmbOperacja.SelectedValue to ent.syOperacji, fills the actions, and picks the saved action. It then sets chkAuto and chkZlecenia from ent.auto and ent.zlecenia. A Shown handler re-picks only the action, on the belief that showing the window just refires the operation combo's SelectedIndexChanged. That belief is wrong. Under Mono the operation combo builds its list only when the window is shown, so it lands on the first operation. That selection refills the actions and resets the ticks, and re-picking only the action cannot help, because the action list now belongs to the wrong operation.

The Shown handler therefore has to restore everything in order. It sets the operation first, then the action (keeping the ArgumentException guard), then chkAuto and chkZlecenia. The ticks must be set after the operation and action settle, because their Enabled state depends on them. I keep the constructor assignments so other runtimes still work before showing. The test should read cmbOperacja text, cmbDzialanie text and chkAuto.Checked from an open edit window. It needs a record saved with AutoMagazyny on a non-first operation, PRZMAG next to PRODUK, and it should expect "Przesunięcie między magazynami", the rozchód-increase description, and True.